When a product's ICMS Suframa value is zero or less, the desonerated ICMS fields (vICMSDeson) are written only if the product's normal ICMS value is positive. Products with a desoneration but no ICMS value lose that field. The field should be emitted whenever there is a desonerated amount.

This else-if branch runs only when the IcmsSuframa branch above does not apply. It decides whether to write vICMSDeson_N28a (NF-e version 4 or later) or vICMSDeson_N27a at all by checking produto.IcmsValor > 0, while getNFeVersao4ouSuperior picks which of the two. The value it writes, though, is produto.vICMSDeson. The guard and the payload disagree, and the inline comment says so. A product with a positive vICMSDeson and zero IcmsValor silently drops the desoneration. A product with a positive IcmsValor and zero vICMSDeson writes a zero desoneration. Desonerated items often have no ICMS value, so the first case is probably the common one.

I'll change the condition to test vICMSDeson > 0, the value actually emitted, and update the comment to match. I keep the branch order, so IcmsSuframa still takes priority. Negative or zero vICMSDeson now writes nothing. The rest of this branch, after the vICMSDeson line, is now gated on vICMSDeson too and still needs a look. Tests should cover vICMSDeson positive with IcmsValor zero (field written), and the reverse (field absent), under both NF-e versions.